Running the status update writes a coordination status onto elements whose rows nobody marked. For example, a changed floor listed after walls set to Pending and Ignore can pick up the previous row's status. Unmarked rows should be left with no status, so coordinators only see the decisions they actually made.

In frmChanges, the loop over the change rows declares `Dim stat As String` inside the loop body with no initializer. In VB such a local keeps its value from one pass to the next. When a row has nothing in column 1, `stat` is probably never assigned, so that row is written with whatever status the previous row had. I want to reset `stat` to Nothing at the top of each iteration, before the Try. Writing it as an explicit assignment makes the reset hard to miss. I also need to check that an empty `stat` really means the write is skipped.

In the test, I modify floor 200's Thickness before running ZALMETIXStatUpdate, so 200 becomes an unmarked change row after walls 100 (Pending) and 101 (Ignore). Then I assert that its Coordination Status is null. Element 200 was also the one used afterwards to check Dynamic Link recording, so that check moves to a fresh edit: 300's Width, expecting `{"300"}` in RecordsOffice.strIDs. This probably relies on 300 existing in the test model.